In the fade animation loop, the local variable holding the tuple's Item2 is named `count`, but it is really the fade's start time. The comment even has to correct the name. Please rename it so the elapsed-time math reads clearly, with no change in behaviour.

The loop over `anims` reads `kvp.Value.Item2` into a local called `count`. It then compares `t - count` against `fadeDuration` to decide whether the fade is finished, and divides the same difference by `fadeDuration` for the lerp. The comment above it has to explain that Item2 is a start time and not a count. That shows the name is misleading, and anyone reading `t - count` would stumble. Naming it `startTime` makes `t - startTime` read as elapsed time, and the apology can come out of the comment.

This is a pure rename inside one method. The `>=` completion check, the lerp fraction, and the alpha choice between `a` and `1.0f - a` on `Item3` all stay exactly as they are. Both uses need the new name, or the method won't compile. No test is needed beyond existing fade behaviour staying the same.